On Android, logging in (for example with Facebook or Auth0 Google) reaches the tabs screen, but the app can also raise an error alert along the way, because popping the loading page fails when it is not inside a NavigationPage. A successful login should reach the tabs with no alerts shown.

Right now the loading page is set directly as the root page, and elsewhere it is pushed modally as a bare LoadingView. Later, on Android, the login code pushes the modal first and then pops the loading page with PopAsync. That call needs the page to live inside a NavigationPage; a bare page has no navigation stack, so the call probably throws, and that surfaces as an alert even though the user still lands on the tabs. The fix is to wrap LoadingView in a NavigationPage in both places. I will also correct the comment: PopAsync needs a NavigationPage, but it does nothing when no page lies below, so it does not need one underneath. That is why I wrap the loading page rather than add a dummy page under it.

The existing login tests already check the log entry, the Logins() record and that Tabs is on screen. That check passes even when an alert appeared. Both the Facebook-style and Auth0 Google success tests should also assert that Phone.Alerts is empty, so a silent failure cannot hide behind a successful navigation.